In the document explorer there is no way to show check boxes next to the tree items. Users want to tick several entries and send the checked ones to the outbox. The existing "Item check boxes" toolbar toggle should show or hide those check boxes in the tree.

The DocExplorer form already wires up handlers such as TreeList1_PopupMenuShowing, which forwards to TreeListExtentions. The "Item check boxes" toggle is ButtonItemItemCheckBoxes, but nothing handles it yet, so checking it does nothing and the tree never shows check boxes. The fix I want is small: handle its CheckedChanged event and set TreeList1.OptionsView.ShowCheckBoxes to the button's Checked state. Using the tree's built-in check box option reuses what DevExpress already gives me, so I don't need a custom column or my own check state.

The handler's event-args type has to match what the bar item actually raises for CheckedChanged. I still need to check that signature. The button's starting Checked value and the tree's starting ShowCheckBoxes should agree, or the first toggle will look inverted. Collecting the checked nodes for the outbox probably happens elsewhere. A test should flip the toggle both ways and confirm the tree's check box visibility follows it each time.